BooleanEditor's members do not line up with the names the IPropertyEditor contract expects. It exposes Entry and TrySetValue, while the interface now calls for Property and TrySelectValue. The boolean checkbox editor needs to match the contract so it compiles and behaves like the other property editors.

BooleanEditor derives from CheckBox and implements IPropertyEditor. Right now it exposes its backing booleanEntry through a property named Entry. Its method that maps a string onto the checked state is named TrySetValue. That method tests the true mapping first, so when both mapped values are empty, an empty input checks the box. The interface members are probably being renamed to Property and TrySelectValue, so this class has to follow. I could keep the old names as extra aliases, but that leaves two names for the same thing. Renaming in place keeps the behaviour identical and the API single.

Nothing in the logic changes. The getter still returns booleanEntry, and the true-first mapping rule stays untouched. Any callers of Entry or TrySetValue on this class, or through the interface, still need a look, along with the other editors that implement IPropertyEditor. A test should call TrySelectValue with the true string, the false string and an empty string where both mappings are empty, and check the resulting checked state. It should also confirm that Property returns the entry passed to the constructor.